The bumper and sticker scripts name their "hide all children" helpers after other parts: BumperObj calls its helper Tyres_Reset and StickersObj calls its helper TopLight_Reset. That misleads anyone who reads them. Each helper's name should match what it actually resets, with no change in behaviour.

In BumperObj, Tyres_Reset loops over the children of the "Bumpers" object and deactivates each one. The selection method then calls it before activating child i-1 and storing that index in GameManager.Instance.Bumper. So the helper only touches bumpers, and "Tyres" is probably a leftover from a copied tyre script. StickersObj has the same mismatch: TopLight_Reset clears the "Stickers" children. I'll rename them Bumpers_Reset and Stickers_Reset so each helper's name matches the collection it hides.

The helpers are private methods with no access modifier. Unity does not invoke these names as messages, so I only need to update the one call site in each class. I should still search the project for any SendMessage or Invoke that uses the old names as strings. Behaviour must stay identical. A check should confirm that choosing a bumper or sticker still leaves only child i-1 active and records the same index.